Starting the game in the ads, popups and back-key tests depends on a shared helper that runs extra frames and sleeps until the menu appears, because remote config and Firebase answer from other threads. That makes these tests slow and timing-dependent on a busy machine, and the helper is being removed from the suite. The remote-config timer test also writes its JSON to a temp file that it never deletes. Each test should get a ready game from the normal fresh start, and the remote-config case should launch the same way the start-up tests do.

Almost every test in this class begins with `Game()`. That is probably the `UnlockingTests.Game` helper, reached through a static import, since `Current` comes from there too. The helper calls `Fresh.Game()` and then steps frames with short `Thread.Sleep` pauses until a `UI` object exists, and finally waits half a game second. It is a workaround for the remote config reporting from a pool thread. The same kind of loop, `Launcher.Ready`, is being dropped from the start-up and subscription tests, and `Fresh.Game()` is now expected to hand back a game whose menu is already up. Once `UnlockingTests.Game` is gone these calls no longer compile, so each one becomes a plain `Fresh.Game()`. I am not adding a local wrapper, because that would just bring the polling back under another name.

The remote-config interstitial test is the odd one. It creates a temp file with `Path.GetTempFileName`, points `RemoteConfigStandIn.FilePath` at it, and starts through `Game()`. The file is never cleaned up, and the start-up path differs from the one the start-up tests use. `Launcher.Launch` already takes the JSON, writes it into the launch's own folder, sets `FilePath` and starts the program, so I will call it with the same values: start time 5, interval 10. The `finally` still clears `FilePath` so later tests start without a config file. After that, nothing in this file uses `System.IO`, so that import goes.

The risk is that a test now runs before the remote values have arrived. The interstitial test would then see the default timings instead of 5 and 10, and its assertions around `Program.Wait(3f)` and the later waits would catch that. The Job 15 test, which asserts the ad timer is not finished after 29 seconds of painting, checks the default path. The subscriber, rewarded-ad and back-key tests only need the menu up, so their first assertion on `Current` or a click will fail loudly if start-up is not ready.